Several UI tests answer the generic dialog by copying the same inline lookup of its buttons, and the copies have drifted. Some check two buttons and some three, and only some require the button to be visible. Tests should answer the dialog one consistent, reliable way so the copies stop diverging.

In this test the validation question is answered inline. It computes an answer of OK or Cancel from `continued`, then passes `CreateWorkListTests.OnForm("GenericDialogBox", …)` a lambda. The lambda searches the dialog for cmdButton1 and cmdButton2, casts the matches to Button, and clicks the single one whose Tag equals the answer. Elsewhere a text-area test and another config-area test do the same thing over three buttons and also filter on `Visible`. The config-area test even keeps a private `Answer` helper that looks at only two buttons and never checks visibility. If a hidden button carries the same Tag, or the wanted one is cmdButton3, the two-button lambdas either miss it or `Single` throws.

I'll put one internal `Answer(GenericDialogResult)` on `CreateWorkListTests`, next to `OnForm`. It checks all three buttons and picks only a visible one. This test will call it with the same OK/Cancel choice, and the private helper goes away. The existing tests for OK, Cancel and Retry already pin the behaviour down: each must still click the right button and leave the same resulting state.